TestMessage.Create hands out ids from a static counter that many threads share, and it uses no locking. Two threads can get the same id, or the reset after overflow can be lost. Ids must stay unique and positive whichever thread calls Create.

Right now Create does nextId++ on a static int. Then, if nextId has gone negative, it sets it back to 1. That is a read-modify-write plus a separate check-and-reset. With concurrent callers, two threads can read the same value and both return it. Another thread can also see the negative value between the increment and the reset, so it could hand out zero or a negative id. The other debug code enqueues messages from a background thread while the main side also creates them, so this race can really happen. Interlocked.Increment would fix the increment alone. It would not make the wrap-to-1 step atomic together with it, though, and that is why I want a plain lock around the whole sequence.

I add a private static readonly lock object. Inside the lock I take the id, increment, and do the overflow reset. The struct is built outside the lock, which is cheap. The summary comment currently says "without locking", so it has to change. A test should call Create from many threads and assert that every id is distinct and positive. It should also start nextId near int.MaxValue and check that the next ids continue at 1.